In the headless front end, most of the buttons, toggles and inputs are built but not wired. Clicking Play, the parents' corner button, a PIN digit, OK in the create-profile popup, Back in the parents' corner and similar controls does nothing. Tests get around this by calling handler methods directly, so they never check that a control is connected to its action. Every front-end control should respond to a click or to typing the way it does in the game, so tests can drive the menus by the object paths a player would use.

Right now the front-end builder only creates the objects and adds the components the handlers keep references to. The title screen's Play, StoryBook and Collections get bare UIButtons. The PIN pad has a Digits label and nothing else: no digit, delete or close buttons. The create-profile popup has its name and age inputs but no OK or Cancel. The parents' corner builds its length sprites, toggles and inputs without any handler behind a tap. The only wiring that exists is the two toggles' onChange hooks. That is why ParentCornerTests, ProfileTests and FrontEndTests call OnPressAdultSettingsButton, OnPressDigit, CreateUserProfile and ButtonBack by hand, which proves nothing about the scene's wiring.

The fix is to give each control the callback it has in the game. I attach it with GameLevel.OnClick, which also returns the button, so fields like PlayButton and PlayButton on the name popup can take that value directly. Inputs that react to typing go through Layout.Input with their change handler. Typing into the create popup's fields should clear the error shown, which is something a test can check. The email input also gets an onSubmit for the keyboard's return. Toggles and the other self-handling controls (SettingsPageUserButton and RestorePurchasesButton) go through Layout.Control so a click reaches them. Writing the hooks inline next to each object keeps the builder readable, and each control's name is also the path segment the tests click. The alternative is a table of names to callbacks somewhere else, which would separate the wiring from the objects it belongs to.

The PIN pad needs enough new structure that it should move into its own AddPINPad method, with ten digit buttons, Delete and Close. In that loop the lambda must capture a per-iteration copy of the digit, not the loop counter, or every button would send the final value. In the Enumerable.Range lambdas for login entries and length buttons, i is a parameter, so capturing it is already fine.

The story-length row needs more than a click. StoryLengthSelected currently holds the clickable sprites themselves. It should hold a "Selected" mark under each length button instead, with the buttons kept in StoryLengthButtons and each wired to ButtonGameShort through ButtonGameReallyLong in order. I still need to check that AdultSettings reads those two arrays that way. Buy goes through a lambda so MenuManager.Get is resolved at click time and not while the level is built. The redeem input itself clears the last verdict on tap, and a separate RedeemButton sends the code. Other close buttons go on Credits (OnPressClose), the ParentsInfo popup (its Menu's Hide) and the name popup, plus Yes and No on the confirmation box, and the QA arrows.

The title screen also needs ParentsCorner and Settings buttons, and the adult settings need Back, Credits, Info, PINReset and AddProfile. None of these exist as objects yet, so their names fix the paths tests will use. The name popup's Male and Female toggles keep sharing group 1.

Tests should then click real paths. Entering a PIN should mean clicking PINPad/Digit n. Setting the lock should mean clicking PinLocked and asserting IsPinLocked. Creating a profile should mean AddProfile then CreateAccount/OK. Cancel should leave the popup inactive, and typing after an empty-name error should clear the message. With a locked game, the right PIN after creating a first profile should carry on to the game scene with Cerasinops, the same as unlocked play. That path starts at the click on Play, so the wiring needs to carry it that far.